The firmware version check for Krakatoa devices no longer builds, because the driver's return-type enum it compares against has changed its success value. The check needs to compile again and still read the firmware and oldest-compatible firmware revisions when the device info query succeeds.

The code calls KrakatoaDriverWrapper.WD_Driver_GetDeviceInfo with the deviceId. It reads dwFirmwareRev and dwOldestCompatibleFwRev from the returned WD_Driver_Device_Info only when the result equals DriverConstants.WD_Driver_RetType.DRIVER_SUCCESS. The WD_Driver_RetType enum now names its success member WD_DRIVER_STATUS_OK, so the old comparison no longer resolves. I can point the check at the new member. Adding an alias back into the enum would hide the rename and leave two names for one meaning. I still need to confirm in the enum that WD_DRIVER_STATUS_OK is the only success code. If other codes also mean success, the firmware values would quietly stay unset in those cases.

The same set of build fixes also moves other constructors onto setting ChannelComponents through an initializer. Those changes don't touch this file. I should search the project for any remaining uses of DRIVER_SUCCESS. A test would stub the wrapper to return the OK status and check that both version numbers are filled in. It would also check that any non-OK status leaves them untouched.